The reflection helpers can give an empty entity or a JSON shape for a class named by namespace and class name, but not an empty DataTable. Callers that fill or bulk-load tables want a table whose columns match that class's public properties. The columns should have the right types and nullability.

Today the helper class resolves a type with Type.GetType on namespace plus "." plus class name, and builds either a new instance or a JSON description from it. ClassToJson returns a completed task holding null when the type is unknown. Anything that needs a DataTable shaped like a model has to build the columns by hand, and those columns drift from the class. I'll add a sibling that follows the same contract. It takes the same string pair and returns Task<DataTable?>, with null for an unknown type, so callers treat it like the JSON version. The table is named after the class and gets one column per public property.

DataColumn rejects Nullable<T> as a column type, so I unwrap it with Nullable.GetUnderlyingType. I can't just set a type and leave AllowDBNull at its default. Nullable value types and reference types should accept DBNull, and plain value types like int or DateTime should refuse it. I need a using for System.Data. Tests should check the column names, the unwrapped types, AllowDBNull for int, int? and string, the table name, and the null result for a missing type.